The scene scripts pass the iTween completion target as `base.gameObject` instead of plain `gameObject`. The qualifier is unneeded, so the call reads oddly and differs from normal Unity style. The reference should be written the ordinary way, with the walk-and-callback behavior unchanged.

In scene55, the boy's walk to local x -3.32 at speed 2 uses iTween.MoveTo with "OnComplete" set to "step1" and "OnCompleteTarget" set to `base.gameObject`. The scene classes derive from MonoBehaviour and probably do not declare their own `gameObject` member. That makes `base.gameObject` and `gameObject` the same object, and the `base.` qualifier only adds noise. I want to drop the qualifier so it reads like ordinary component code. I am not going to restructure the tween or move to a direct delegate, because iTween resolves the callback by name on the target, and that mechanism should stay as it is.

The same pattern appears in scene22 and scene33, so those are cleaned up together for consistency. It is worth a quick search for any remaining `base.gameObject` uses elsewhere. Behavior should not change. A check would confirm that after each walk ends, step1 or step11 is still invoked on the scene object.